The temperature filter rejects devices whose minimum temperature is above the default minimum. Only an exact match counts, so some higher values are wrongly excluded. A device should pass when its minimum is at or above the default, the same way the maximum already allows values at or below its default.

In AreTemperaturesDefaultOrSmaller, the device's TemperatureMin is read through GetDeviceProperty and the default comes from GetDefaultValueFromPropertyGridItem. The method returns false whenever the two differ, so a device with a minimum above the default is rejected just like one below it. The doc comment says this outright: both lower and higher values count as non-default. The max check, by contrast, already allows anything at or below its default. I want the min to be one-sided as well, rejecting only a device minimum below the default. That means changing the inequality to a strict less-than rather than reworking the method. The summary comment needs rewording to match.

One edge case stays: a missing or unparsable device value reads as 0. For a negative default, 0 now passes where before it failed. For a positive default it still fails. I should probably check whether callers depend on that. Tests should pin down that a min equal to the default passes, one above passes, and one below fails, with the max behaviour unchanged.